Popup priorities and notification keys are written as bare magic numbers (-125, -150, 100, 200, 300, 400, 10, 12, 13) scattered across call sites. That makes the relative ordering of popups hard to see and easy to break. Callers should refer to named, centrally defined values instead, with no change in behaviour.

In this end-game menu, OnHowToPlayClick opens "MgTutorialPopUp" with Priority = -125. The same literal is repeated in MiniGameMenuPopUp's tutorial launches. That file uses -150 for the menu popups. Elsewhere the level, skill and quest popups use 100 through 400. Nothing ties these together, so the intended stacking order between the mini-game tutorial and the mini-game menu lives only in people's heads. I am naming the priorities on PopUpMeta itself, next to the Priority field they feed, rather than in a separate constants class. Here that means PopUpMeta.PriorityMgTutorial.

The named value must stay -125 so the ordering stays the same. Every tutorial call site has to switch together, or the value will drift between them. The notification ids and the RewardType literal get the same treatment elsewhere. A check should confirm that PriorityMgTutorial equals -125 and that it still sorts above PriorityMgMenu (-150). Any remaining bare priority literals still need a look.